The game is built against the XNA 3.x graphics and services API, and it no longer compiles against the 4.0-style API we want to target. It uses GamerServices, multi-slot render target binding, GetTexture on render targets, SpriteBlendMode/SaveStateMode, and sampler states set by hand. Port the main game's drawing so it builds and runs on the newer API. The look must stay the same: crisp, unfiltered pixel-art scaling from the small off-screen target, with the same alpha blending. Other managers (intro, background, high scores) need the same port so the whole project builds together.

Right now LoadContent makes smallTarget with the old RenderTarget2D overload: MaxViewX by MaxViewY, a mip level count of 1, SurfaceFormat.Color and PreserveContents. Draw has the background manager draw into that target. It then binds the target with SetRenderTarget(0, ...) and sets Mag, Min and Mip filters on SamplerStates[0] to Point. It begins a SpriteBatch with SpriteBlendMode.AlphaBlend and SaveStateMode.None, draws the world or intro, unbinds, and calls GetTexture() to get the result. Last, it clears to black and draws that texture scaled onto the back buffer, with the point filters set again after Begin. None of those calls exist in the 4.0 API, and GamerServices is imported but, as far as I can tell, not needed.

For the mapping, the constructor takes a bool for mipmaps (false matches the single level). It also needs an explicit DepthFormat.None and a multisample count of 0 before the usage. SetRenderTarget drops the slot index. A RenderTarget2D is a Texture2D now, so the texture variable takes the target directly. For blending, the old AlphaBlend mode treated textures as straight alpha. Our content and colour tints are probably not premultiplied, so BlendState.NonPremultiplied is the faithful choice, not the 4.0 default AlphaBlend. That default would brighten the edges, and displayColor fades would no longer look right.

Filtering is the main pixel-art concern. Setting SamplerStates by hand after Begin does not reliably survive in 4.0, because SpriteBatch applies its own sampler state. So I pass SamplerState.PointClamp into Begin and drop the manual filter lines. This keeps nearest-neighbour upscaling through the 4.0 state objects. The rasterizer and depth-stencil arguments stay null for the defaults. The same pattern has to go into the intro manager's render target and its title re-draw, the background manager's backgroundTarget, and the high score screen. The high score screen also loses StorageContainer.TitleLocation, and AppContext.BaseDirectory is the closest equivalent for its file paths. The sprite sheet content reader has to exist for the new pipeline too.

One edge case is that PreserveContents must still be honoured, since the background is drawn into smallTarget before the world is drawn on top. To check the port, build it and compare frames by eye. The upscaled frame should show hard pixel edges with no bilinear blur. Semi-transparent sprites and faded displayColor should match the old output. The intro title and the high score file should behave as before.